When a new package is installed over existing resources, bundle folders such as luaScripts.assetbundle are merged into the old ones rather than replaced. Stale files like a leftover patch script stay behind and can still be loaded. A bundle folder from the new package should fully replace the old one.

FileTool.Copy handles a file by creating the parent directory and calling File.Copy with overwrite on, so the file at dest is fully replaced. For a folder it calls CreateDirectory(dest) and then copies each entry from src into it. Anything already in dest that src does not have is left in place. Asset bundles are folders, so copying a new package's luaScripts.assetbundle over an old one keeps files like zz_patch.lua. That is the bug: a folder should behave like a file and replace what is at dest.

The simplest fix is to delete dest recursively, when it exists as a directory, before CreateDirectory. Diffing the two trees and removing the extras would also work, but it adds code and gains nothing. I'll update the doc comment to say that a folder replaces the one at dest.

One thing I still need to check is every caller of Copy. Any caller that relies on merging into an existing folder would now lose its extra files. The new test should set up an old bundle folder containing an extra zz_patch.lua. After startup installs the package, it should assert that ui.lua exists and zz_patch.lua is gone, and that version_config.txt holds the package's versions.